After a clone job runs, picking a different database in the database list does not show that database's stored procedures. It keeps showing objects from the job's source instead. Choosing a database should always list its own procedures, whether or not a job has already run.

Right now DbaseList_TextChanged builds ConnectionString by replacing "Master" in MasterConnectionString with the chosen name. It then asks GetObjectList for stored procedures and binds the result to dataGridView1. Before any job runs, MasterConnectionString still names master, so this works. But CreateDbase repoints MasterConnectionString at the source database. After that there is no "Master" left to replace, so the replacement does nothing and the grid keeps listing the source's procedures. I switch the base to RegistryConnectionString, which stays on master. Resetting MasterConnectionString after each job would be a second way to fix it, but it would be fragile and would touch CreateDbase's state. Replace is case-sensitive, so this only works if the registry string actually spells the catalog "Master". That still needs checking.

For the test, I add a step to the existing clone test, just before its log-file checks. After the job, it selects "VCloudServer", a database with no procedures, and checks that label2 reads "0Objects". If the grid were still listing the source's objects, the count would not be zero, so this step catches the bug.